The story-mode tutorial helper does not compile, and that blocks the build along with several other files. Its logging calls do not resolve. Its step-advance call uses a coroutine host that is not reachable by the bare name it uses. Several popup factories for TD01 and TD04 also fail because of how their dto is declared. I want the helper to build cleanly and keep working exactly as it does now: the same step order, the same messages, the same wait times. The TD01 and TD04 tutorials must still run from start to finish.

The helper is a static class that logs progress with Debug.Log. When the tutorial number is set, it starts GoNextStepTutorial through a bare SceneController. The file imports only System, the collections namespaces and LANNEZO.Core, so Debug does not resolve. SceneController is not visible as a plain name here either. The intended owner is VFSceneManager, so the call should go through VFSceneManager.SceneController. I'll add UnityEngine to the usings and qualify that call. Other helpers and DAOs in the project lack the same import, so they need it too.

The factories CreateTD01Popup1, CreateTD04Popup1_1, CreateTD04Popup1_2, CreateTD04Popup2_1 and CreateTD04Popup2_2 each build their TutorialDto with "var dto = new TutorialDto { ... }". The error here is probably that callbacks inside the object initializer refer to dto itself. C# does not allow a local to be used inside its own initializer. The fix I'll use is to declare "TutorialDto dto = null;" first and assign the initializer to it on the next line. The lambdas then capture a variable that is already declared. It holds the real instance by the time any callback runs, because callbacks only fire after the step is shown. I could instead build the dto empty and attach the callbacks afterwards, but that restructures each factory and risks changing field values. The two-line declaration keeps every property exactly as written. The same-named dto in the other factories compiles already, so I'll leave those alone.

One edge case remains. A callback that ran during construction would see null, but initializers only store delegates and do not invoke them, so that cannot happen here. The TD04Popup2_1 comment about WaitSec 1.5 and the masks from TD04Arrow2 describes behaviour that this work leaves unchanged.

For verification, the main check is that the project compiles. Beyond that, a run through TD01 and TD04 should confirm three things. SetCurrentTutorialNumber still logs the step number and starts the next step. Each of these popups advances to its NextTutorialNumber, for example TD04Popup1_1 to TD04Popup1_2 and TD04Popup2_2 to TD04WaitTutorialFinish. Any callback that reads dto gets a non-null instance.